The two lookups that find a folder entry by virtual name lowercase each stored name before a comparison that already ignores case. This is redundant, allocates a new string per entry, and fails on an entry whose name is null. Names should still match regardless of case.

Both loops over FolderParameters skip null entries. They then call Name.ToLower() and pass the result to string.Equals with StringComparison.CurrentCultureIgnoreCase against virtual_name. The comparison already folds case, so lowercasing first adds nothing. It builds a throwaway string on every iteration. If an entry's Name is null, ToLower throws instead of the entry simply not matching. Passing Name straight to string.Equals keeps the case-insensitive behaviour described in the comment: "news" and "NEWS" still find "NEWS".

I am deliberately not switching to OrdinalIgnoreCase or changing the culture. That would be a separate behavioural decision, and culture-specific casing edge cases are beyond this fix. Tests should pin down that mixed-case queries still match in both the existence check and the returning lookup. They should also cover that null entries are still skipped, that an entry with a null Name no longer throws, and that the first match is still the one returned.